Place and PlaceAndContinue go ahead whatever the conditions. A building gets placed at an invalid spot, without enough resources, or against its type's requirements, limit or act. That breaks the game's rules. Placement should do nothing unless the game allows it there and then.

Right now Place and PlaceAndContinue call PlaceBuildingAndSubtractCosts straight away. They never check BuildingToPlace before placing, nor CanBePlaced or the rules of the building type. CanBePlaced already combines CanBePlacedAtHoveredPosition and HasEnoughResourcesToPlace, but it is probably only read by the UI, so any caller that skips the UI can place freely. The type-level rules (requirements, limit, act) live behind _buildingToPlaceService.FindByType(type).CanBePlaced. I'll add one private property that checks all three: BuildingToPlace is not null, CanBePlaced holds, and the service entry's CanBePlaced holds. Both entry points return early when it fails. Doing the check here, rather than in each caller, keeps the rule in one place.

The null check must come first, because FindByType dereferences BuildingToPlace.Type. When placement is refused, the state stays as it is: BuildingToPlace is not cleared and no costs are taken. Tests should show that a refused Place leaves resources and the building count unchanged, and that a valid placement still works.